The skill selection code keeps converting skill stages and skill template IDs to raw integers (and back) when calling the battle master and looking up cells. These conversions clutter the code and hide type mismatches. The wanted outcome is calls that pass the typed values directly.

Right now SkillSelectHandler passes ActiveSkillSection to Master.SkillSlotIsValid with a cast to SkillStage. It indexes SkillTemplateBindSkillCellDict with _skillTemplateID cast to int, and it calls Master.BattleEntityAddSkill with _cell.SkillTemplate cast to int. The casts exist because the receiving signatures and the dictionary key use int or a different type from the values this handler holds. Every such cast is a place where a wrong value can slip through unchecked. Dropping the casts here only compiles if the other side takes the typed value. That means SkillSlotIsValid needs to accept ActiveSkillSection's type, probably by ActiveSkillSection itself becoming SkillStage. BattleEntityAddSkill also has to take the skill template type, and the dictionary has to be keyed by that type.

Changing those signatures is the real work. It happens outside this handler, and every other caller and every place that fills SkillTemplateBindSkillCellDict still needs a look. I'd rather change the signatures than keep converting at each call site, because then the compiler enforces the types. One edge case is any value that used to be stored as a plain int, such as serialized or config data. It will need an explicit conversion at that boundary. A test should confirm that locking a skill by template ID still finds the same cell. It should also confirm that adding a skill still registers the same template on the battle entity.